When a quiz is exported to Respondus text format, a question explanation that contains a line break other than CRLF is split across several lines. This happens, for example, on Mono, where the line breaks are a bare LF. The "~" and "@" prefixes then cover only the first line of the explanation, so the exported file is malformed. Every explanation should be written on a single line.

Right now the exporter flattens q.Explanation with a Regex that matches only "\r\n" and replaces each match with a space. The existing comment even admits the gap: a lone CR or LF is left in place. When the explanation text was built with Environment.NewLine on Mono, the breaks are plain LF. Nothing replaces them, so tw.WriteLine produces an explanation that runs over several lines. The "~" and "@" prefixes then mark only the first line.

I'll change the pattern to "\r?\n", so both CRLF and bare LF become a single space. A CRLF still turns into one space, not two. A lone CR is still left alone. I accept that, because the break I'm dealing with is Mono's LF, but it is worth keeping in mind. The same flattened string goes under both prefixes, so nothing else needs to change. A test should export a question whose explanation has a line per answer choice. It should then check that the "~" line, the "@" line and the starred correct choice each land on the expected consecutive line.